The cookie-session API client is hard to read and review because its names carry no meaning. During session set-up and logout, the listeners are held in locals called listener, listener2 and listener3. That makes it easy to pass the wrong one, for example confusing which error listener the token login shares with client auth. The listener classes take their client as obj, and the logout error callback takes x0. I want every one of these names to say what the thing is, with no change to behaviour, request order or error handling.

When the session is not yet authenticated, the set-up path first sets mSessionAuthenticated to true. It then builds a SessionErrorListener and a ClientAuthListener and queues the client auth request. If mAccessTokenStore.exists(), it also builds a TokenLoginListener and queues the token login request. Both requests receive the same SessionErrorListener instance. Today these locals are listener, listener2 and listener3, and the numbering says nothing about their roles. A reader checking that the token login reuses the session error listener has to match "listener" back to its declaration ten lines up. Logout has the same problem: listener and listener2 are a LogoutListener and a LogoutErrorListener.

My plan is to name each local after its type: sessionErrorListener, clientAuthListener, tokenLoginListener, logoutListener and logoutErrorListener. This fits the code and reads directly at the call sites. When you read CookieSessionAuthTokenLoginRequest(..., tokenLoginListener, sessionErrorListener), the sharing of the error listener is plain. I considered giving each request its own error listener so the sharing would be explicit. I'm rejecting that because the existing comment says both set-up requests deliberately share one error listener that clears the flag. Creating a second instance would change the object graph for no gain, so I keep the single instance and only rename it.

The nested listener classes, SessionErrorListener, ClientAuthListener, TokenLoginListener, LoginListener, LogoutListener and LogoutErrorListener, all take a CookieSessionApiClient parameter named obj and store it in mClient. I'll rename that parameter to client in every constructor. The field mClient stays as it is, and so do the other LoginListener parameters, errorListener and listener, which already describe themselves. LogoutErrorListener.onErrorResponse takes an HttpClientError named x0 with an empty body. I'll call it error so the documented "logout failures are ignored" reads naturally. ClientAuthListener and LogoutListener each also have an onResponse(object x0). I'll leave those alone for now: they probably forward to a typed overload, and their shape is unclear enough that I'd rather look at them separately.

The edge cases are about keeping everything identical. The flag must still be set before anything is queued, so a request issued during set-up can't start set-up again. Client auth must still be queued before the token login. The token login must still be skipped when no token is stored. In logOut, mAccessTokenStore.remove() must still run before the logout request is queued, and mSessionAuthenticated must still be cleared afterwards. A pure rename touches none of this, but I'll check every argument lands in the same position, especially in the long client-auth constructor call.

Nothing else should need to change. The renamed names are locals and constructor parameters, so nothing outside these methods depends on them. The nested constructors are internal, and callers pass arguments by position. I'll still build to confirm there's no named-argument use I'm unaware of.

Tests should pin down behaviour rather than names. With a stored token, set-up queues exactly client auth and then token login, and an error from either one clears mSessionAuthenticated through the shared listener. Without a token, only client auth is queued. On logout, the token is gone before the request goes out. A logout error leaves the token removed and does not throw. If these pass unchanged before and after the rename, the change is safe to land.